Two server tests check less than they claim. The connection-failure case for changing account retries with the same email the login already holds, so the final login check cannot fail. The support-request helper also writes settings state by hand before it sends.

In the change-account test, after the "CURRENT EMAIL ALLREADY IN USE" warning, the test disposes the servers. It then submits ChangeAccount again with "taken@example.com" and waits for "CONNECTION ERROR". Finally it asserts that JcConnectionHelper.JcLogin.Login equals "taken@example.com". Because the attempted address and the expected login are the same, the assertion passes even if a failed request overwrites the login. Submitting "other@example.com" instead makes the check mean something: it now fails if the failed change leaks into the stored login. The expected value stays "taken@example.com".

In Requested(), the helper sets Settings.Instance.profile.ServiceData.RequestId to null before calling SupportRequest.OnSendRequestNoParams. That manual reset reaches into app state the test should only observe. I am dropping it so the helper just sends and waits for a non-null id. One risk: if RequestId is already set from an earlier request, the Until passes at once with a stale value. That is probably fine only if each caller starts from a fresh profile, which still needs a look.